Finishing the connection wizard on a suspended order's connection from the main window shows an error message that mentions ResultedTariffs. This happens because a connection read back from the server carries no tariff results from an earlier wizard run. The wizard should open and save the order's connection without that error.

When bIsEditConnection is true and iConnectionTypeID is not 2, the tariff-loading code in frmSaleConnectionWizardEE assumes the row in dtConnection carries the results of an earlier wizard pass. It selects the row by ConnectionID and casts its ResultedTariffs, ResultedTariffsList and ResultedServices into dtTariffPub, pubResultTariff and listDictionaryServiceOption. Those columns are probably only added when the connection was built in this session. A connection table read from the server lacks them, so the column lookup throws and the catch shows the message box. That message is what the test catches.

The smallest fix is to take the reuse branch only when dtConnection has a ResultedTariffs column. Otherwise the code falls through to the fresh-tariff path. I check the column rather than wrapping the lookup in a Try, because a missing row should still throw as the comment says. I also update that comment. The suspended-connection test should assert that no collected message contains "ResultedTariffs" and that the customer and order still save.